Several convenience helpers in the HttpWeb library, the string-returning GET and POST overloads and SendDataByPosting, get a response back and then simply drop it. The underlying connection isn't returned to the pool until the garbage collector happens to run. After a few quick calls to the same host, later requests stall waiting for a free keep-alive connection, or time out. These helpers should release their connection as soon as each call returns, so that repeated calls in a row don't hang.

Right now the string-returning overloads of GetResponse and GetResponseByPosting call the inner overload that hands back an HttpWebResponse. They wrap its stream in a StreamReader, read it all, copy the status code (and in one case the headers into a Header), and return. SendDataByPosting is the same but reads only StatusCode. None of them closes the HttpWebResponse. With keep-alive connections the per-host connection limit fills up with responses nobody has closed. A later request then blocks until a finalizer happens to run. That is the hang I'm fixing.

The smallest fix is to put each acquired response in a using block and return from inside it, so disposal happens on the normal path and also if reading throws. I'm not changing the inner overloads: they return the response to the caller, and the caller owns it. I'm also leaving the StreamReader undisposed, because disposing the response closes its stream anyway. The catch (WebException) paths stay the same. Error statuses already come back as a response from the inner overload, and a quick look at whether that path also closes ex.Response is probably worthwhile, but it is a separate concern. Inside the using block, the copies into response and responseHeader are taken before disposal, so nothing reads a closed object afterwards.

The test should fail by hanging, not by asserting wrongly. I'll loop a few times over SendDataByPosting and the string GetResponse and GetResponseByPosting overloads against the local test server, inside a Task.Run with a 10-second Wait, and assert it finishes. That pins down that connections are freed at once and don't depend on GC timing. The test file needs System.Threading.Tasks added.